When the programmer opens for the North America region, the default LED-INTA-0700C-210-DNM lamp is preselected, but the calculated figures (max, dim, saving and percentage labels) are not right for that lamp on first open. They should match what selecting that lamp would produce.

In the form's load sequence, the region 2 default lamp is set into cmbLampType.Text right after the currency selection. That is well before the block that initialises the C() calculation array, including C(74) through C(76) = 0. Setting the lamp text probably fires the lamp-type change handling, which recomputes lblMax, lblDim, lblBesparing and lblProcentueel from C(). At that early point the array is not ready yet, so the numbers come from incomplete state, or get overwritten later.

The simplest fix is to keep the same region check but move it to just after the C() initialisation and before the port listing. That way any recalculation it triggers sees a fully set-up array. The other approach, recalculating again at the end of load, would duplicate logic. Asia Pacific and Europe preselect no lamp, so their labels should stay as placeholder dots. The test should cover all three regions. North America should read "33 33 0 0.0". The other two regions should read "......" in all four labels.